In the HVAC extension that saves and restores setpoints, the local that holds the heat setpoint is called positionHeatValue, both where the current values are saved and where saved values are read back and applied. The value is the device's heat setpoint, not a position, so the name misleads anyone reading or changing the save and restore code. I want that local renamed to a plain heat-value name in both places. Nothing else should change: the same values are stored under the same keys, the same setpoints are restored, and the console log text stays the same.

In establishAttributes, the method reads device.heat.value, device.cool.value and device.auto.value from actualDevice() into locals. It logs them together with currentMode and hasSave, and returns early if hasSave is false. Otherwise it stores them with addSaved, cast to long when isFahrenheit() is true and kept as double when it is not. The else branch of the restore path reads the three values back through readSavedSetpoint. It turns each one into heatSetpoint, coolSetpoint and autoSetpoint through scaledDevice()?.toShownSetpoint, falling back to the raw value, and then writes the raw values back to actualDevice(). The heat local is called positionHeatValue in both methods. That name suggests a position, but what it holds is just the heat setpoint's value.

I am going to rename that local to heatValue in both methods and change only the name. Every use sits inside those two method bodies: the format argument, both addSaved calls, the toShownSetpoint call and its fallback, and the write back to actualDevice().heat.value. Because the name is local to each method, nothing outside them can refer to it, so no other file has to change. The cool and auto locals keep their current names in this step. That leaves the naming uneven, and they may deserve the same treatment later. I am keeping this change to the heat value only.

I am keeping the log format string exactly as it is, including its literal "positionHeatValue=" label. Only the argument passed for {2} gets the new name. This keeps the console output identical, which matters if anyone searches logs for that label. The storage keys come from storeHeatKey() and do not depend on the variable name, so values saved earlier still restore correctly.

Since behavior should not change at all, the test should confirm that. Saving a heat setpoint and reading it back should give the same heat.value and heatSetpoint as before, in both Fahrenheit and non-Fahrenheit modes. The log line should also read exactly as it did. A clean compile would show that no use of the old name was left behind.